The end-of-run experience bar misbehaves in two edge cases. A run that earns no experience can start an empty fill animation that never finishes. A run whose earnings land exactly on a level boundary draws that last segment from the left edge instead of from where the bar stood. Separately, the results screen's next-level rewards group should show no reward icons once the player is at the top level. These cases need to behave correctly and be covered by the existing results-screen tests.

In ExperienceBar's setup, the last level's segment always gets Start = 0 and End = remainingExperience / maxLevelExperience. That is only right after a level-up. When the player starts partway into a level and earns just enough to fill it, the segment should run from the starting fraction to 1. Instead it runs from 0 to a small fraction. The duration pass has a related problem. It guards on the segment count, not on totalLength. A single zero-length segment, which is what zero experience produces, therefore divides 0 by 0, gets a NaN duration, and the animation never settles.

I'll make the final segment start at startExperience / maxLevelExperience and end at (startExperience + remainingExperience) / maxLevelExperience. After a level-up, startExperience is 0, so the multi-level case is unchanged. In the normalisation I'll give a segment the whole duration when totalLength is 0. I prefer that to dropping the segment entirely: the bar still runs its normal play-and-finish path, so whatever waits on the animation ending still gets its signal.

For tests, I'll extend the no-experience test, which already checks that the bar is idle and the counting sound isn't playing. First it should run an empty animation with bar.InitialiseAnimation(1, 0, 0, 0, 1f), play it, and assert after 60 frames that m_update is false. Then it should set up a start of needed − 10 at level 1, earn 10, and assert the first entry in m_experienceEarned spans (1 − 10/needed, 1). In the results-screen test, I'll re-initialise m_nextLevelRewards with the rewards for level 11, which I take to be the top level. After one frame the screen should hold no UIRewardIcon. Whether UIResultsRewardGroup already clears its icons for that input still needs a look.